The player KDR list never gets filled from the database, so kills, deaths and ratios are not available the way blacklist, aliases, maps and sessions are becoming. It should read the stored player KDR records, compute each ratio, and report load progress and completion like the other lists.

Right now this class keeps an m_list of players and exposes PlayersLoaded, but nothing reads rows into it. The sibling databases are each getting a virtual load() built the same way. Each one sets m_status and zeroes m_compleation, clears its collection, iterates SQLManager.Instance.execCommand over a SELECT, and finishes with "Loading Complete" and raiseLoadComplete(). Following that shape keeps the status and completion reporting uniform for whoever drives these loads, so I'll do the same rather than anything bespoke.

For each playerkdr row I build a PlayerKDR with SteamID and Name. Kills and Deaths are read through getValue into ints that default to 0, so a value that fails to read probably counts as zero. The ratio needs care. Zero deaths would divide by zero, so in that case the ratio is just the kill count. Otherwise it is kills divided by deaths in double arithmetic. A test should check both branches and that loading twice does not duplicate entries, since the list is cleared first.